In the data-binding block that fills the departments checkbox list and dropdown, the code configures each control through a local alias and then binds through the field name. This mix makes it hard to tell which control is being set up. The block should refer to each control one consistent way, with no change in behaviour.

After filling the "Departamentos" table into DataSet1, the block copies cblDepartamentos into a local listaDepartamentos and DropDepartamento into comboDepartamentos. It sets DataTextField to "Department", DataValueField to "Dept_No" and DataSource to DataSet1 through those locals, and it also clears the dropdown's items through its local. The DataBind calls, though, go through the field names. The aliases point at the same objects, so nothing is broken. A reader still has to confirm that listaDepartamentos and cblDepartamentos are the same control before trusting the setup. I'll drop both aliases and use the field names throughout. I prefer that over routing the DataBind calls through the locals, because the locals add nothing.

Everything else stays put. The clear-before-bind comment stays, Items.Clear still runs before the dropdown is bound, and the try/finally stays as it is. Behaviour is identical, so a test only needs to confirm that both controls still show the "Department" text with "Dept_No" values. It should also check that the dropdown holds no leftover markup items.